The suite picker (GoodsSuiteSelectWindow) cannot yet search by a list of pasted codes the way the spec picker can. I want that search there too. It should honour the caller's excluded goods types and only query non-deleted suites, so both pickers behave the same.

Today the spec picker handles "search by spec no": the user types codes into #src_tids and saves. The query then goes out with no_list_type set to spec_no, the no_list, the caller's goods_id and exclude_goods_types. The suite picker needs a matching flow. On save it should call goods.Suite.query with the pasted codes as no_list, the caller's exclude_goods_types, and deleted set to false, so removed suites never come back. The suite payload probably has no no_list_type or goods_id, because suites are looked up by their own number. I will build that request in the suite window rather than copying the spec window's payload as is.

For the test, I'm extending the existing spec-picker test. After the spec flow it closes the window, opens GoodsSuiteSelectWindow with Multiple true and ExcludeGoodsTypes [3], enters T5 and saves. It then asserts the exact serialized call, field order included. The existing spec assertion and the overall no-ERROR check stay as they are.